In the world object detector, two private helpers take an integer parameter named `num`. One shows the focus image on the canvas and the other triggers tutorial dialogue. The name says nothing about what the integer means. Readers have to work out from how it is used that it indexes the tutorial focus objects and picks which tutorial dialogue to show. The follower component has the same vague name in its own dialogue helper. I'd like the parameter named for what it represents, consistently across both classes, with no change in behaviour.

Right now `ShowFocusImageOnCanvas(GameObject GOJ, int num)` uses `num` in several ways. It indexes `_TutorialShowed`, `_CurrentFocusImage` and `_GuideText`. It is passed to `WorldObjectFollower.SetFocusObjectNumber`. Its flag is set so each object is highlighted at most once per stage. `ShowDialogue(int num)` compares the value against 1, 4, 5, 6 and 7 and calls the matching method on the `Tutorial` component of "Tutorial Panel": health barrel, pirate treasure, bomb crate, powerup and boss found. In every case the integer is the focus object number. The follower's setter already calls it that, so the right name is clear.

I'm renaming the parameter to `focusObjectNumber` in both methods here. I'm also renaming it in the matching `ShowDialogue` in `WorldObjectFollower`, which has the same body and the same vague name. Keeping one name across the two classes makes it obvious they refer to the same concept. I considered pulling the duplicated dialogue logic into one shared place, or replacing the magic numbers with named constants or an enum. Both would touch more code and call sites and raise design questions. This should stay a pure readability change, so I'm leaving those for later.

Since these are private methods and the rename is only a parameter name, callers pass their argument by position and don't need to change. I'll still check that nothing calls these with named arguments. The rename must catch every use inside each body, including the array indexes and the `SetFocusObjectNumber` argument. A missed one would either fail to compile or, if another `num` happened to be in scope, quietly bind to the wrong value. I'll also confirm no field or local called `focusObjectNumber` already exists in either class, so the new parameter can't shadow one.

Behaviour should be unchanged, so what needs checking is that nothing has moved. A focus image should still be created only once per index, carry the right guide text, and be parented to `_TargetCanvasRect` at unit scale. The same dialogue methods should still fire for indices 1, 4, 5, 6 and 7, and nothing should fire for the others. If any play-mode tests exist for the tutorial flow, they should pass unchanged.